The swipe handler decides between turning left, turning right or jumping through negated comparisons that are hard to read and easy to misjudge when changing the 80-pixel thresholds. Make the conditions read directly, while keeping the turn and jump behaviour exactly as it is.

When a swipe ends, the handler compares the first point fp with the last point lp. A horizontal difference fp.x - lp.x beyond 80 rotates the player -90, below -80 rotates it +90, and otherwise a vertical difference fp.y - lp.y below -80 applies an upward impulse to the Rigidbody. Each test is written as a negation such as !(fp.x - lp.x <= 80). That works, but it makes the reader flip the operator in their head, which is risky when tuning thresholds.

I'll write each one as the plain strict comparison: > 80, < -80 and < -80. For ordinary float positions this matches exactly, since !(a <= b) equals a > b, and the exact 80 boundary still does nothing. It differs only for NaN, which touch coordinates should never produce. The else-if order stays, so horizontal still wins. A test should pin swipes at exactly ±80 (no action), ±81, and a diagonal swipe.